The registration handler keeps the server's answer to the mobile-number check in a local variable called `numb`. The name suggests a number, yet the value is a reply string that gets searched for status markers and, when none match, passed on as the verification code. A reader can misread it. I want the variable given a name that says what it holds, and behaviour must stay exactly as it is. The same cleanup is going on in other screens.

Right now the handler awaits `NetSync.checkMobileNO` with the mobile number, email, password and the selected account type, and stores the result in `numb`. That string is checked with Contains in a fixed order: "AllReadyRegister", then "failed", then "Administrator". The first match picks the alert, and only the "Administrator" branch keeps the number in `mobileNO`. When nothing matches, a non-empty value goes to the `OTP` page as its code, and an empty value is reported as an unregistered account. The whole problem is the name. `numb` hides the fact that this is a status reply that can also carry a code.

I'll rename it to `reply` everywhere it appears: the declaration, the three Contains checks, the IsNullOrEmpty guard, and the argument passed to the `OTP` constructor. I won't restructure the marker checks or change their order, because the comments depend on that order, and this is meant to be a rename only. The existing quirks stay untouched, including the `SelectedIndex` of -1 that the comment warns about. Other screens are getting the same treatment (`Ric`, `_res1`, `op`, `selCitypicker`), so this fits with them. There is nothing new to test. Existing checks should still show that each marker leads to its alert, a bare code opens OTP, and an empty reply shows the unregistered message.